Employee, allowance, deduction and salary-head screens build HTML straight from stored text. A name containing "&" produces broken markup, and option values are not quoted. Saving an employee also returns no image reference the page can use without stale caching. The markup should be well-formed for any name, and the save should return a usable, cache-busted image path.

Today the employee save returns a "~"-separated string whose second field comes back empty, so the test only pins that field to "". Other screens echo names such as an employer or head name directly into td, div, label and option markup, and getEmployees emits option values without quotes. A stored name like "x & Sons" therefore yields invalid HTML, and an unquoted value attribute is fragile. I want every name HTML-encoded where it is written, and the value attribute single-quoted. The save should return a file name that looks like a 40-character uppercase hex name ending in .jpg, followed by a ?ver= stamp of 14 digits, so the browser reloads a changed picture. Other screens' expectations also show heads stored and displayed as "& Co", so title-casing likely applies there too.

In this file I change the save assertion to match that pattern instead of expecting an empty field. I also tighten the deleted-employee check to the quoted form "value='id*". Without that, the DoesNotContain check would pass trivially against the new markup and prove nothing. The sibling tests assert the encoded "&amp;" text on the other screens. The server-side generators still need a look so that encoding is applied consistently.